The WZA consignment form view model (FormularzListuWzaViewModel) receives a message box service in its constructor but passes it only to its base class. It has no reference of its own to it. The form needs to show messages to the user from its own logic, for example around changing the delivery service, in the same way the rest of the form does.

At present the constructor of FormularzListuWzaViewModel takes an IMessageBoxService. It hands it to the base constructor and throws ArgumentNullException if it is null. After that, the class keeps no reference to it. Whatever the base class stores is probably not reachable from here, or at least not in a form I want to depend on. So WZA-specific code, such as the ZmianaUslugi command, cannot ask the user anything or show a warning.

The smallest fix is to keep the service in a private readonly field. I assign it right after the existing null check, so the field is never null once construction finishes. I could check whether the base class exposes a protected accessor and use that instead. But a local field keeps this view model independent of how the base stores the service, and it costs almost nothing. The field name is in upper case, which is unusual for a field. I keep it because it probably matches the surrounding convention. The code that actually uses the field lives elsewhere and still needs writing. A test should build the view model with a mocked IMessageBoxService and check that the new message paths call that same instance.